Rotating a page with Ctrl+R crashes under Mono. libgdiplus fails when it turns a premultiplied-alpha bitmap that has already been drawn on, which is the kind our page renderers return. Rotation must work on Mono, and the tests should cover it.

Both page renderers currently build their output bitmap as Format32bppPArgb and then draw the page into it through Graphics. One renders images from a stream with optional frame selection and a RotateFlip of the source. The other copies decoded bytes with SourceCopy. When the render queue later calls RotateFlip(Rotate90FlipNone) on such a bitmap for a rotated page, Mono's libgdiplus crashes. I could rotate before drawing, or rotate by drawing into a new transposed bitmap. Switching the output to plain Format32bppArgb is the smallest fix, though, and it keeps the render queue's simple RotateFlip path. One site gets a brief comment so nobody reverts it for speed.

The tests need to reproduce exactly that sequence. In the photo test the 200 × 300 image renders at 100 % to 100 × 150, so after a 90° turn the bitmap should be 150 × 100. In the PDF test the rendered page is 612 × 792, so after the turn it should be 792 × 612. The blue square near the bottom left should then sit at the top left, which checks the pixels as well as the size.